Search and save queries that carry amounts such as PostedAmount_1/PostedAmount_2 break or filter wrongly when the server runs under a culture that writes decimals with a comma, for example "1234,5" instead of "1234.5". Numeric values built into SQL text should always come out in the same dot-decimal form, whatever the machine's regional settings, so that filters and inserts behave the same everywhere.

In this search model the exec string is built by concatenation. For each nullable filter, a null value adds nothing, and a set value adds ", @Name=" followed by Utils.valNull of value.ToString(). For PostedAmount_1 and PostedAmount_2, that ToString() with no argument uses the current thread culture. So under a comma-decimal culture, a value like 1234.5 comes out as 1234,5. Inside an exec parameter list the comma probably reads as a separator, or the call fails outright. Either way, the amount filter is wrong. The FK parameters are probably integers, which have no decimal separator, so I leave them as they are.

I'll format both amounts with CultureInfo.InvariantCulture and add the System.Globalization using. Moving to parameterised commands would be a bigger shift than this string-building style allows, so I'm not doing that here. ToString(IFormatProvider) isn't callable on the nullable wrapper, so I use the null-conditional plus ?? "". The surrounding null check means the fallback never runs in practice. The same fix is going into the sibling models: Amount, BillRate, AmountSecured, Nuban, AmountPaid, AmountDue and ReceivingNumber. A test should set a comma-decimal culture such as de-DE, give PostedAmount_1 a fractional value, and check that the query contains "1234.5". It should also check that a null amount still leaves the parameter out.